In two methods of the code, the array that holds the unit labels for the report's columns is called `strArray`. The name says nothing about what the array holds, so anyone reading or extending the report code has to trace the assignments to learn that its entries are strings such as "(kWh)", "(kW)", "(cubic feet)" and "($)". Please give it a descriptive name. The program's behaviour should stay exactly the same.

There are two methods, and each declares a 17-element string array named `strArray` alongside many per-building double arrays such as `peghusage`, `floorarea`, `watercost` and `gascost`. Near the end of the second method, its slots are filled with column unit labels. Slots 0–5 hold "(kWh)", slot 7 holds "(kW)", slot 9 holds "(cubic feet)", and slots 10–16 hold "($)". Slots 6 and 8 are never assigned here and stay null. The generic name hides that purpose, and the rest of the method uses meaningful names, so this array stands out.

I'll rename it `columnunits`. That matches the lowercase, run-together style of the neighbouring variables rather than bringing in camelCase. The fix is a pure rename. I won't touch the indices, the values or the gaps at 6 and 8, because changing those could alter output if a later step reads the array. The array is local to each method, so the rename stays inside the two method bodies. I still need to check the rest of both methods for any other use of `strArray` that I would otherwise miss, so that nothing is left referring to the old name.

In the lines I'm working with, the array is only written to. If nothing else reads it, the values are probably unused right now. I won't remove them, since that is a separate question. No test needs to change. The only requirement is that the project still compiles and that any generated report comes out identical.